Vote results can only be viewed as a whole today, with no page that lists who took part in a survey and what each person submitted. Result viewers need such a per-person results page. People who are not allowed to see a vote's results must get the same "not found" reply they get from the overall results page.

Today the vote controller's ResultView reads the id from the query string and checks IsViewResult for the current user. If the check fails it returns the localized NotFound text. Otherwise it fills ViewData with the vote, options, results and query text and passes the items to the view as its model. A per-person page needs exactly the same gate. So I'll pull "fetch the vote only if the current user may view its results, else null" into a small helper, GetResultVote, that both actions share. That way the two pages cannot drift apart on who may see them.

The new ResultViewUser action hands the vote to its own view with the query text. The view lists partakers through the GetResultUserList API and links back to ResultView. The test should create a vote as admin and load the per-person page with a tabid. It should check that the topic, the GetResultUserList URL and the JSON-encoded back link (with \u0026 before tabid) appear. It should also check that a plain user gets "未找到问卷！".